The GSTR form-generation code no longer builds cleanly. Wherever a table cell in the generated Word document is set to right alignment, the bare name `HorizontalAlignment` now appears to resolve to more than one type, probably because another imported namespace also defines one. The amount columns in these printed forms must stay right-aligned exactly as before: quantity, value, duty paid, duties, VAT, and the claimed, exempted and admissible ITC totals. The goal is for the project to compile without ambiguity errors while the generated documents look unchanged, across every GSTR form that builds such tables.

In this file, each row of a stock or ITC table is built the same way. A paragraph is added to a `WTextBody` cell and the text is appended to it. The text is set in Times New Roman, 9 pt, bold. Then `OwnerParagraph.ParagraphFormat.HorizontalAlignment` is set to `HorizontalAlignment.Right`. This pattern repeats for the `input`, `table`, `itable`, `input1`, `C7Stock`, `C7Stock3` and `GoodStock` tables. Every alignment value is written as the bare enum name and relies on a using directive to find the DocIO enum.

The problem is name resolution, not behaviour. `ParagraphFormat.HorizontalAlignment` expects `Syncfusion.DocIO.DLS.HorizontalAlignment`. Once another namespace in scope also exposes a type called `HorizontalAlignment`, the compiler can no longer choose between them. Since this is a UI control, that other type is probably a UI-framework one. I haven't pinned down which import brings it in, and that still needs a look. The other GSTR files show the same pattern, in the GSTR4AnnualUpload tables and the summary tables that use en-IN "N2" formatting. So this is not a local slip but a project-wide collision.

I am going to write the full name `Syncfusion.DocIO.DLS.HorizontalAlignment.Right` at each assignment. The code itself suggests two alternatives. The first is a using alias at the top of the file. That is tidier, but it would hide the UI-side type under the same short name for any other code in these partial classes that might need it, and it would have to be repeated per file anyway. The second is dropping the conflicting using. That is risky because other code in these controls probably depends on it. Fully qualifying the name is verbose, but it is explicit, local to each line, and cannot change what anything else in the file binds to. I'm keeping the change purely mechanical. I'm not refactoring the repeated font and alignment block into a helper, so the fix stays easy to review.

There are a few edge cases to keep straight. The enum member is still `Right` on the same DocIO type, so the produced document should not change at all. The cell contents stay as they are: the `item.Value`, `item.DutyPaid`, `item.VAT`, `TotClaimedITC`, `TotExemptedITC` and `TotadmissibleITC` strings, with empty text when the string is empty. The UQC column keeps its existing formatting and gets no alignment change. The duties and VAT cells in columns 8 and 9 of `input1` need the same treatment as the rest. A single missed site would still fail the build, so I need to catch every occurrence in this file and not only the obvious loops.

The same substitution has to happen in every other GSTR control that assigns paragraph alignment this way. That includes the GSTR4AnnualUpload b2b tables and the record-count summary tables. The project only compiles once all of them are fixed. I should also search for other DocIO enums that might now be ambiguous, such as vertical alignment or table alignment, and check whether the same collision affects them.

A test should confirm that the solution builds, and that a generated document for each of these forms has right-aligned paragraphs in the numeric cells. Ideally it should also check that the aligned cells still contain the same text for a known input. That pins down that the change altered only how the name is spelled, not the layout of the printed form.